If the player closes the game in the middle of a map turn, the progress is not reliably kept. A FullSail move that is still sailing, or the card drawn afterwards, can be lost. The next start can also show a different draw. Closing and reopening should resume exactly where the player left off, so that quitting cannot be used to reroll a draw.

Right now the tests end a session by simply starting a new game, and the headless program just stops when its input runs out. Nothing models the player actually closing the app, so the state written at close time never gets exercised. When a card is played, the move from mapPos toward the target and the card drawn after it probably live only in memory until some later save point. A close in between would then either drop them or let a fresh draw happen. I'm making Player.Close the one path for quitting: the program calls it at end of input, and whatever the game does when it closes has to persist the in-flight move and the pending draw. Other files probably change too, and that needs checking.

The map test pins down the behaviour. It plays FullSail from 20 with target 21 and closes one step later. On restart the ship should reach 23 and mapCards should be empty, with a drawn card shown. It then closes a second time and starts again, and the same DrawnCard line has to appear with mapPos still 23. This second round is the case that matters: the draw has to be stored, not rolled again. A tutorial test checks the same thing for tutorial-seen flags and the granted cards.